When the USB serial device is unplugged while the app is connected, nothing happens. The port stays treated as open, and the connection button still reads as connected. After a removal the app should close the port and reset the button to "连接". Exporting data should then prompt "请先连接！", so that no one acts on a device that is gone.

On a device-change message with DBT_DEVICEREMOVECOMPLETE, the window procedure checks that serialPort1.PortName is not "-1". It then calls ClosePort() only when !serialPort1.IsOpen. That condition is backwards: an open port is never closed on removal, and a port that is already closed gets "closed" again. The fix is to flip the check to serialPort1.IsOpen. Since the button text is the visible connection state, I also set ConnectionButton.Text back to "连接" before ClosePort(). I'm assuming ClosePort itself does not touch the button, but that still needs a look.

For the test, I extend the existing device-arrival test rather than writing a new one. The plug-in path is already set up there with the Device fixture. I pull the reflective WndProc invocation into a small DeviceChange helper so I can send both 0x8000 and 0x8004. The test connects and loads, sends the removal, and asserts the button reads "连接". It then clicks ExportData and asserts the "请先连接！" message, which shows that the rest of the form also sees the port as closed.